The method in CommandCenterUnitsBlock that rebuilds the unit rows is hard to read. Its locals are named `num` and `dynamicControl`, which say nothing about their role. One holds the running total of unit counts and the other holds the current horizontal row of icons. Other UI classes have the same problem. Please give these locals descriptive names so the layout logic can be followed at a glance. Behaviour must not change: the same row grouping, spacers, total count, content offset and "no forces" message.

The rebuild method locks updates, clears the children and then walks `_units`. It keeps a `DynamicControl` that it reuses as the current `HorizontalLayout` row. It starts a new row when there is none yet or when the current one holds more than three `ArmyUnit` children, and it puts a `SpacingControl(1, 10)` between rows. Inside a row, every child after the first gets a `SpacingControl(2, 1)` before it. A unit gets an `ArmyUnit` icon only if its `Count` is above zero, but every unit's count goes into the total. That total sets `UnitCount` and `UnitCountString`. It also picks `ContentPosition` (y of -111 when there are units, -55 when there are none) and decides whether the `NoForces` text block is added. The names `num` and `dynamicControl` hide all of this.

I am renaming only: `dynamicControl` becomes `row` and `num` becomes `unitCount`. I am not touching control flow, and I am not moving anything into a helper. The existing comments already explain the odd cases: the greater-than-three threshold, and zero-count units adding spacers without icons. Any logic change would spoil a review meant to be rename-only. The same pass goes over the sibling classes. The resource-gain mail rows take `row`, `resources` and `presents`. The main menu panel takes `background` and `scroll`. The alliance list box, hero inventory and progress-slider code get similar renames. This keeps the naming consistent across the project.

Every use must be updated inside the method, including the `ContentPosition` ternary and the zero check. `unitCount` stays distinct from the `UnitCount` property by case only, so I need to check that the assignment reads from the local. A test should pin down the grouping of up to four `ArmyUnit` per row. It should also cover the total, including zero-count units, and the -111/-55 position with the `NoForces` message when the total is zero.